Packet classes such as PKT_GetRequestBuddyListResult hardcode numeric IDs like 5023 in their constructor and handler. These magic numbers are hard to read and easy to mistype or let drift. Each packet should refer to its ID through the shared packet ID enumeration.

Right now PKT_GetRequestBuddyListResult sets PacketID to 5023 in its constructor. Its static HTTPHandle also asks cPacketManager.Instance.Allocate for 5023 and casts the result. The same literal appears twice, so an edit to one copy could leave the other allocating a different packet type. The sibling packets I'm updating (lottery, Kao invite, mercenary reset, Google gift and quest, unlimited, seizer ranking) all have the same problem. So I'll switch every site to (uint)ePacketID.<name>.

In this file both the constructor and the Allocate call get (uint)ePacketID.PKT_GetRequestBuddyListResult. The cast is needed because PacketID and Allocate probably take uint. The enum member should still evaluate to 5023; I need to confirm that value in the enum definition, otherwise routing changes. ActionEventPanel already reads pkt.PacketID, so it needs no change. A test should check that a constructed instance reports 5023 and that Allocate returns the right type.